Highlighted fortress nodes start pulsing after a short random delay. If a node leaves the highlight state during that delay, the pulse still starts, so nodes that are no longer highlighted keep throbbing. The pulse should only start if the node is still highlighted, and it should begin from normal size.

When isOn is true, the code schedules a callback through CoroutineManager.Invoke with a random 0 to 0.5 second delay, so highlighted nodes don't pulse in sync. The existing comment admits that the callback still starts the sequence even if the state changed during the delay. Nothing in the callback re-checks _uiNodeData.NodeState. So a node that is highlighted and then quickly un-highlighted ends up pulsing anyway. A fast toggle can also leave a previous _heartBeatSeq alive while a new one starts.

Cancelling the pending Invoke would also work. But I'm not sure the manager returns a handle I can cancel, so I'd have to check. A guard at the top of the callback is simpler and self-contained: return unless the state is still HIGHLIGHT, kill any existing _heartBeatSeq, and reset localScale to Vector3.one so the new tween starts from rest. The comment changes to say the callback does not start the sequence. A test should toggle highlight on and then off inside the delay and assert that no pulse runs and the scale stays at one. Toggling on twice should leave exactly one sequence running.